The base business form no longer compiles after the dialog and attribute rework. It still imports the old dialog namespace, which is going away. Its pivot-field setup assigns the attribute's area value straight to DevExpress's PivotArea, but that value is probably no longer a DevExpress type. Pivot columns must keep landing in the declared area.

When building pivot fields, the form walks each property's attributes. For a PivotAreaAttribute it creates a PivotGridField and copies PrvotAreaType into Area, Index into AreaIndex, "pivo" plus the property name into Name, and the property name into FieldName. That copy only compiles while PrvotAreaType is itself a DevExpress.XtraPivotGrid.PivotArea. The attribute is probably moving to its own enum so the core attribute code does not depend on the grid library, so I need an explicit cast to PivotArea. I am keeping the odd name PrvotAreaType as it is. The using for Jalvovia.DlgWin is not referenced anywhere in this file now that the dialogs move, so I drop it rather than repoint it.

A plain cast is shorter than a switch, but it maps by number. It only holds if the attribute's enum members keep the same order and values as PivotArea (row, column, filter, data). I still need to check that. A test should declare one property per area and confirm each resulting field's Area and AreaIndex match what was declared.